The workflow step validation no longer builds. It declares its lookups with the editor, graphic view and report definition types, which the view and report managers probably no longer return. It also reports a Dynamic start step through an error code that the error catalogue probably no longer has. The validation needs to compile against the current manager return types and error codes. It must keep reporting missing editors, graphic views and reports, and Dynamic steps used as a start step, with the same translated messages.

The validation routine checks each workflow step against its type. For Editor it asks ms.ViewManager.GetEditViewDef for the referenced view. For GraphicView it asks GetGraphicViewDef, and for Report it asks ms.ReportManager.GetReport. Each result goes into a local typed as AlfaEditViewDef, AlfaGraphicViewDef or AlfaReportDef, and a translated error is added when the result is null. For a Dynamic step that is the StartStepForNewObject or StartStepForExistingObject, it adds a message built from AlfaException.GetMessage(AlfaException.ERR_APP_DYN_WFL_AS_START_STEP). The managers and the error catalogue have probably moved on: the view getters seem to hand back the common AlfaViewDef, GetReport seems to return AlfaReport, and start-step errors seem to live in AlfaError. So these declarations and that constant no longer resolve.

The smallest fix is to type the locals as what the getters actually return. Only the null test reads them, so the base AlfaViewDef is enough for both view kinds, and there is no reason to cast back to a derived type. For the Dynamic start step I'll use the AlfaError code for an invalid start step type, AlfaError.WF_INVALID_START_STEP_TYPE. The surrounding prefix and the "Workflow Step Type 'Dynamic'" wrapper stay as they are. I still need to check that this code exists and that AlfaException.GetMessage accepts an AlfaError value.

Behaviour should not change. The null checks, the message texts and the start-step condition all stay the same. A test should confirm four things: an Editor step, a GraphicView step and a Report step that point at unknown names each produce their own "has not been found" error, and a Dynamic step named as either start step produces the Dynamic start-step message.